The journey page builds its layout from markup. That gives it no plain, code-level setup that works where the rest of the app now runs, such as a headless test host. The page should build its own views in code and keep the same names, layout and behaviour.

Right now JourneyPage has the XamlCompilation attribute, and its constructor calls InitializeComponent and then InitializeContents. Every named view comes from markup: the popup layout, the origin and destination combo boxes, the segmented control and its two options, the schematic scroll view and grid, the incident list and the toll, time and distance labels. Handlers reach these names through generated fields, so if the markup goes away, those fields go with it.

I plan to declare each of those views as a private field on the page, typed as it is used. Then a constructor that builds everything in code can assign every field before any handler is wired. That avoids a null field being hit during setup. I am keeping the existing names rather than renaming them, so the handler bodies can stay as they are. InitializeContents becomes a small step that attaches the incident item template and the vehicle popup header and content templates to the views built beforehand. The attribute goes too. The markup file, and anything else that refers to it, probably needs a look and likely has to go. A test should open the page, confirm each named view exists, and confirm that the popup and list templates are in place.